The "contact support" link builds a mailto URL and appends device details, such as model and operating system, unescaped. Spaces and newlines in those values break the link or garble the email body on some platforms. The body needs to reach the mail client intact. Separately, the registration flow should keep track of when a sign-up request is in flight.

The troubleshooting handler fills strBodyBuilder with device fields such as SystemInfo.deviceModel and SystemInfo.operatingSystem. It then appends that text straight after "body=" in the mailto string, and a comment there admits the text is not escaped. The trailing prompt is already hand-encoded with %20, so only the device part is raw. I'll pass strBodyBuilder through MyEscapeURL before appending. I need to check how that helper is defined elsewhere and make sure it encodes spaces as %20 rather than "+", since mail clients often show "+" literally. Escaping just the body, and not the whole URL, keeps the "mailto:", "?" and "&" separators intact. A test should check that the resulting URL has no raw spaces or newlines.

In the registration flow I'll set registrationProcessing to true when a valid email starts CreateSyranexAccount, and clear it in OnSignUpDeviceSuccess. OnSignUpDeviceFail probably needs to clear it too, or the flag stays stuck after an error. That handler still needs a look.